In the Navigation behaviour's SelectTrack branch, the track panel widget lives in a local called `p`. The name says nothing, so the code that toggles the panel and copies its alpha to the logo is hard to follow. The variable should get a descriptive name, and behaviour must stay exactly as it is.

In the SelectTrack state, the code finds "SelectTrackContainer" and takes its UIWidget. It copies that widget's current alpha onto the Logo's UITexture. Then it flips the widget's alpha to 1 if the value is near zero (under 0.001 in absolute terms) and to 0 otherwise. The comment above the toggle already explains this, but the single-letter `p` makes readers work out what it holds. I'm renaming it to `trackPanel`, matching the comment's own wording "track panel". I'm not restructuring anything, such as caching the lookups or pulling out a helper. That would widen a readability tweak into a behaviour-touching change.

The order stays the same: the logo gets the old alpha before the toggle, and the comparison and threshold are unchanged. The local is declared inside this if-block, so nothing outside it needs updating. A quick check should confirm that toggling SelectTrack still shows and hides the panel, and that the logo still takes the panel's previous alpha.